Several test classes carry their own private copy of the same small helper: given a block of scene-dump text and a prefix, return the first line that starts with that prefix. WorldTests has one, BehaviourTests has another, and WeaponTests repeats the same logic inline inside its Position helper. Having three copies invites them to drift apart, and each new test class ends up writing it again. The lookup should live once, alongside the other shared output helpers in Play, and every test should use that single copy. Test behaviour should not change.

Today WorldTests has a private static Line(text, start). It splits the text on newlines and returns the first line that starts with the given prefix, using System.Array.Find. The tests use it to pull out the "ROOT Planet" line from two show snapshots and check whether the planet moved. For example, keyboard and tilt input should rotate it, while "NOT NOW" or an unsupported platform should leave it still. BehaviourTests has an identical private Line, written with plain Array.Find, which it uses for "ROOT Barrel", "ROOT Blackbird" and "ROOT Satellite". WeaponTests builds the same expression inline in Position before cutting at " rot".

Nothing is broken here. The need is duplication: three copies of one idea. Play already holds the shared pieces these tests build on. Show slices out the nth "> show" block, and there are From, Run, Prefs and Read. A first-line-with-prefix lookup over that output fits right beside Show, so I'll add a public static Play.Line with the same signature and body. The body uses Array.Find, so Play needs a using System in scope. I should confirm that in the file header before relying on the bare name.

I could have put a helper in a shared base class for the test classes, or added an extension method on string. But the test classes don't share a base, and every other output helper is a static method on Play. Keeping the lookup in Play matches how the tests already read: Play.Line(Play.Show(output, 1), "ROOT Planet").

Behaviour has to stay exactly the same. The new Line still returns null when no line matches, because that is what Array.Find does. That matters for the Assert.Equal and Assert.NotEqual pairs. If both snapshots lacked the root, two nulls would compare equal. That is no different from today. Prefixes such as "ROOT Planet" could also match a longer name, and the first match wins, just as before. Splitting on '\n' alone leaves any '\r' on the end of a line. Since both sides of each comparison are treated the same way, that is harmless, and I keep it. WeaponTests' Position still calls .Split(" rot") on the result. It would still throw on a missing line, which is the current behaviour too.

The edits needed are: delete the private Line from WorldTests and BehaviourTests, and change each call to Play.Line. In WorldTests that covers the spinner test, the unlock test, the NOT NOW test and the input test. In BehaviourTests it covers the barrel comparison and the movers loop. Position in WeaponTests changes to call Play.Line with "ROOT " + root + " at". After the removal, BehaviourTests may no longer use anything from System. That is only a stray using to check, not a compile error.

No new test targets Line itself. It is three lines of code, and the existing comparisons already exercise it from several directions: they pin both the "position changes" and "position holds" outcomes for the planet, and the "position changes" outcome for the barrel and flying movers. The real check is that the whole suite builds and gives the same results as before the move.